IntroductionTextPanel subscribes to the language manager's language-change event and never unsubscribes. After the panel is destroyed, a later language switch still calls into the dead panel. That can throw errors or touch destroyed text objects. The panel should stop listening once it is gone.

In Start the panel hooks RefreshTexts onto ServiceLocator.AudioService.LanguageManager.ChangeEveryLanguage through a Mgr_Language.LanguageChangedHandler. Awake has already filled the texts once. The comment there says plainly that nothing detaches the handler. The language manager probably lives longer than this panel, so it keeps a reference to the destroyed component. Each language change then runs RefreshTexts on an object whose text references are gone.

The smallest fix is to pair the subscription with an unsubscription in OnDestroy. I'm keeping the subscription in Start rather than moving both into OnEnable/OnDisable, because that would change when the panel refreshes. Removing with a freshly made delegate over the same method and target still works, since C# delegate removal compares by method and target. I'll update the comment in Start to say the handler is detached on destroy.

Edge cases need a look. During scene teardown or app quit, ServiceLocator.AudioService or its LanguageManager might already be gone when OnDestroy runs. I should check how those are torn down. Another case is a panel that is destroyed before Start ever runs, where the removal simply does nothing. A test should destroy the panel, fire a language change, and confirm RefreshTexts is not called and no exception appears.